When the SystemDrive environment variable is unset and the system folder path comes back empty, as on non-Windows hosts or stripped-down test environments, finding the system drive can fail instead of falling back to the current directory's root. The lookup should always return a usable root so image jobs can run there.

The method first trusts SystemDrive and trims any trailing backslash. Otherwise it passes the result of Environment.GetFolderPath(SpecialFolder.System) straight into Path.GetPathRoot, and only afterwards checks whether sRoot is empty before falling back to Environment.CurrentDirectory. The order is wrong. When the system folder is empty, the empty string reaches GetPathRoot first, and on some runtimes that call rejects it with an exception, so the fallback never runs. The disk image job tests map volumes through BRIVEDOR_DRIVE_ variables and probably run where this situation can happen.

I will check the system folder string itself and pick the current directory before calling GetPathRoot, so GetPathRoot never sees an empty argument. The final trim to the drive letter and colon stays the same. One difference: if the system folder is non-empty but has no root, the current directory is no longer used. That seems acceptable. A test should unset SystemDrive, force an empty system folder, and expect the current directory's root.